The meta-loop UI tests each tap buttons their own way. Some files repeat the "find the child Button with this name and invoke its onClick" lookup inline, and others keep a private copy of a tap helper, so the copies have already drifted apart. The social/friends test should tap its buttons the same way the other meta tests do. That keeps the tests short and consistent, and lets a fix to tapping apply to all of them.

Today this test taps "Collect" on the FriendBonusWidget, "IdleReward" on the main dialog after switching to the shop tab, and "AddByTag" on the FriendTabPanel. Each tap spells out GetComponentsInChildren<Button>().Single(button => button.name == …).onClick.Invoke(). PlayerProfileTests and QuestDialogTests each have a private Tap, and they are not even the same: one uses Single over active buttons, the other First with inactive ones included. I'm moving a single Tap into a shared internal static class and pulling it in with a using static import. Call sites then read as Tap(view, "Name"). I prefer that to a copy per class or an extension method on Component, which would spread into non-test code's completions.

The shared version follows the quest tests: GetComponentsInChildren<Button>(true) with First. That changes the semantics here. A duplicate name no longer throws, and a button on an inactive object can now be found. For these three names I expect a single match, so the result should be the same, but a test that relied on Single to catch a duplicate would lose that check. The UnityEngine.UI import stays because the tab bar click still uses Button, and Linq is still needed for the Timer text lookup. The options, profile, quest and area-boss tests move over to the shared helpers too. The existing assertions on the timer and the coin totals should keep passing unchanged.